A cash sale made in the F7 cash box is booked as a voucher, but the day's cash book does not list it. The voucher takes the receipt's full date and time, because cash receipts carry the time of the sale. A view that reads a voucher by its date alone, such as the cash book for a given day, therefore misses it. The voucher should be dated on the receipt's day with no time of day, and its due date should count from that day. That way the day's takings appear in the cash book.

GenerateVoucher writes one or more rows into tblVouchers per document. For DateOfVoucher it passes DataHandler.CDate(DocDate). For DateForPayment it passes the same value plus PaymentDays. For most documents DocDate is a plain date. A cash receipt's DocDate, though, probably keeps the moment of the sale. That timestamp then goes straight into DateOfVoucher. Any lookup that compares DateOfVoucher to a bare date, as a day's cash book likely does, finds nothing for that voucher. The cash-sale test confirms this: it currently works around the problem by wrapping the column in DATE().

The cleanest fix is at the point where the voucher is written. Taking .Date of the converted DocDate drops the time for every document type. Documents that already have midnight dates are unaffected. DateForPayment should start from the same stripped date, so it also lands on a whole day. The alternative would be to wrap DateOfVoucher in DATE() in every query that reads vouchers: the cash book, the journal and the Fibu export. That spreads the fix across many places and keeps indexes from being used. DocDate itself stays untouched, because other code relies on the time of sale. Turnover sums, for example, are being changed to run to the end of the "to" day for exactly this reason. I'll update the summary comment on GenerateVoucher to say that a cash receipt's time is dropped.

Edge cases: both the split path and the non-split path go through the same INSERT, so both are covered. Part-invoice deduction does not depend on the date. The cash-sale test should assert that DateOfVoucher equals CURDATE() directly, without DATE(). That pins down that no time is stored. I'll leave DateOfPayment compared through DATE(), since it is set elsewhere and probably still carries a time.